The sheet under the claims map comes out at the wrong size on some devices. The heights used to place it, and the search-area button height used for the default peek and padding shift, do not match what is actually laid out on screen. These measurements should reflect each view's real height at the screen's content width, so the sheet, list and map padding line up. The sibling screen has the same problem and should be fixed the same way.

Right now MapBackgroundView, ProviderFilterSpinner and SearchAreaButton are measured by passing ViewGroup.LayoutParams.MatchParent and WrapContent straight into Measure. Those are layout-param constants, not measure specs. Measure reads the top bits as a mode and the rest as a size, so the negative values decode to nonsense and MeasuredHeight is unreliable. DefaultPeekHeight, which comes from SearchAreaButton.MeasuredHeight, and the map-bottom calculation both inherit that error. The other screen's mapToggleButton, MapOverlayView and filterSpinner calls share the same mistake, so I'll fix both files together.

I'll build proper specs with View.MeasureSpec.MakeMeasureSpec. Width is ContentRoot.Width in Exactly mode, because these views span the root. Height is 0 in Unspecified mode, so each view reports the height it wants, which is what wrap_content means here. Measuring against the parent's actual width matters because text and spinner content can wrap differently at other widths. One edge case: if this runs before ContentRoot has been laid out, its Width may be 0 and the heights would be wrong again. I should check when this method is called. A test should check that DefaultPeekHeight matches the button's laid-out height at the real content width.